The methods in this class that save bytes to a file and read a file back open a FileStream and close it only when everything succeeds. If a write, flush or read fails partway, the stream stays open, the handle leaks, and the file can stay locked until the process ends. Later saves, deletes or reads of the same path can then fail. The stream should be closed every time, whether the operation succeeds or throws. Results on success should stay as they are.

The write routine deletes any existing file at the path and opens a FileStream with OpenOrCreate and Write access. It then calls Write, Flush and Close one after the other. The read routine opens the file, sizes a buffer from the stream length, reads in chunks of m_BLengGth until startPoint reaches fsLength, then calls Flush and Close. In both routines any exception before Close skips it. The handle stays open until the finalizer runs, and on Windows that usually means the file stays locked. The zip helpers in this facade have the same pattern and are getting the same treatment.

I'll keep each stream's declaration where it is. The I/O calls and the Flush go into a try block, and Close goes into a finally. A using block would do the same job, but try/finally keeps the edit local, leaves the existing declarations alone, and matches how I'm fixing the zip code. The chunked read loop keeps its logic and only moves inside the try. If the constructor itself throws, there is nothing to close, so it stays outside the try. After the finally, the decryption with eTaxXorCrypt works on the filled buffer exactly as before.

A test should force a failure after the stream is open, for example by making Write or Read throw. It should then check that the same path can be deleted or reopened straight away. A second test should confirm that a normal round trip through both routines still returns the same bytes. I still need to check callers for code that assumed the handle stays open after an error, but probably none does.